The main window's status bar works out its per-category point totals (attributes, languages, cultural familiarities, advantages, perks, disadvantages, quirks, skills, spells) and the equipment dollar cost by passing old standalone category constants to the character's cost lookup. The rest of the codebase is moving to the engine's typed enumerations, and these loose constants no longer fit the cost lookup's vocabulary. The status bar should ask for each total in the engine's own terms, so the figures stay correct and the limit highlighting keeps working as the old constants are retired.

The status bar update in frmMain first resets every label's colour to SystemColors.ControlText and exits if there is no CurChar. It then fills each label from CurChar.Cost, passing AttributeCat, LanguageCat, CulturalFamiliarityCat, AdvantageCat, PerkCat, DisadvantageCat, QuirkCat, SkillCat, SpellCat and CashCat. These are bare category constants of unclear origin, sitting beside the engine's own enumerations. Elsewhere the same kind of cleanup is under way: modFuncs now switches on TraitTypes.Stats, TraitTypes.Skills and so on in place of TraitTypePointBased and its siblings, and the attribute wizard code uses TraitTypes.Attribute in place of DBTypes.Attribute. This form is one of the places still using the older vocabulary.

Cost is keyed by where points come from, not by trait type, and the engine already has an enumeration for that: GCAModifier.modSources, with members such as Stats, Languages, Cultures, Ads, Perks, Disads, Quirks, Skills, Spells and DollarCost. I want each call to name one of those members. TraitTypes looks tempting because the nearby files use it, but it describes items, not cost sources. It probably has no member for a dollar total or for cultural familiarities as a cost bucket. Mixing the two enumerations would only move the confusion somewhere else.

The mapping is mostly one to one: AttributeCat to Stats, LanguageCat to Languages, CulturalFamiliarityCat to Cultures, AdvantageCat to Ads, PerkCat to Perks, DisadvantageCat to Disads, QuirkCat to Quirks, SkillCat to Skills, SpellCat to Spells. The one that needs care is CashCat. The equipment label shows money, so it must map to DollarCost, not to an equipment point source. That value still goes through Format with MoneyFormat after the "$" prefix. The main risk is silent: if Cost accepts a plain integer, a constant whose number differs from the matching enum member would compile and show the wrong total. Naming the enum members directly removes that risk. I still need to look at Cost's parameter type, and check whether any other callers pass the old constants.

The highlighting logic stays as it is. Disadvantages show AgainstDisadLimit in parentheses when the campaign has a limit, and the label turns red when AgainstDisadLimit < DisadLimit, because both are negative and going past the limit means a lower number. Quirks turn red when HasQuirkLimit is set and the quirk cost is below QuirkLimit. The total turns red when TotalCost exceeds BasePoints plus TotalPoints. The quirk comparison calls Cost itself, so it must use the same Quirks source as the label. Otherwise the text and the colour could disagree.

Other pieces move alongside this. The engine is gaining helpers on GCASystem for the active character number, for closing the active character, and for renaming a library. GCALibrary's fast-file reader now skips traits that already have tags and then rebuilds its by-type lists. None of that touches this method. The remaining work is to find other call sites of the old category constants and move them as well, before the constants are dropped.

A test should build a character through the shipped-data helpers (NewChar, then Add for a known skill such as Bow). It should check that Cost with the Skills source equals that trait's points and that Spells stays zero. It should add an equipment item and check that the DollarCost total matches its cost. It should also confirm that the per-source totals add up to TotalCost. That pins down the mapping, and most of all the CashCat-to-DollarCost choice.